The viewer builds every file path by gluing a hard-coded backslash between the folder and the file name: frame loading, playback, stepping, the trackbar, the movie builder's SubFolder work, and the anomaly scan's dated folder. That ties path handling to one separator and makes the form awkward to drive from automated tests that work in a temporary folder. I want all of these paths built with the platform's own separator, with the same files and folders as today. Building a movie should also start its generated batch file reliably, including from folders whose names contain spaces.

Right now each handler takes a directory, usually from System.IO.Path.GetDirectoryName of SavedPath or PathString, and concatenates "\", FilenameOnly, Filenumber and ImageFormatType. The pattern repeats in the initial load, the Timer1 playback tick, the typed frame jump, the forward and back steps, the held-button stepping on Timer2, and the TrackBar1 scroll. The movie routine builds "\SubFolder", "\SubFolder\mencoder.exe", list.txt and mencoder2.bat the same way. The anomaly code builds the dated folder, the anomaly copies and the SavedPath it hands to FilenameParser at the end of a scan the same way too. The separator is a literal scattered through roughly thirty places.

The fix is mechanical: every literal backslash becomes Path.DirectorySeparatorChar. Where a literal held more than one segment, such as "\SubFolder\list.txt" or "\anomaly", I split it so the separator and the names sit apart. I'm choosing this over Path.Combine even though the new tests use Path.Combine. The code builds names by concatenating numbers straight into strings, and a separator constant keeps each expression's shape and its result exactly as before on Windows. Path.Combine would also treat a rooted later segment differently, and I don't want any behavior to shift in a change that is only about the separator. One quirk carries over unchanged: when GetDirectoryName returns a root like "C:\", adding a separator doubles it, just as the old literal did.

The batch launch needs one real change. ProcessStartInfo currently points straight at mencoder2.bat. Whether a .bat starts that way depends on UseShellExecute, whose default is probably different on newer runtimes. So I'll run cmd.exe with /c and the batch path in quotes, which works either way and copes with spaces in the directory. WindowStyle Hidden and WaitForExit stay as they are. The batch still uses xcopy and del and names mencoder, list.txt and video1 relative to the current directory. That directory is still set to SubFolder before the launch and moved back to Directory before the folder is deleted, so the movie feature remains tied to cmd.

Edge cases to keep in mind: list.txt still names the originals in Directory, not the SubFolder copies, and the scan's anomaly numbering and the dated folder from DateString must come out with the same names. MessageBox text that shows the saved folder now uses the separator too, which is only cosmetic. Other places in the file may still build paths from literals; I'll search the rest of the file for any remaining backslash in a path.

Alongside this I'm adding a test class that writes gray JPEG frames sky1..skyN into a temp folder, sets SavedPath, TempString and ImageFormatType, and calls FilenameParser the way the file dialog handler does. Because the form's timers tick on the message thread, test parallelization is disabled and a PumpUntil helper runs DoEvents until a condition holds. Those tests need SavedPath, TempString, ImageFormatType, FilenameParser, Filenumber and the relevant controls to be reachable from the test project, which I still need to confirm.

The tests should pin down that opening frame 3 sets Filenumber to 3 and writes "Frame Number: 3", a Chr(13), and the file's last write time into FrameNumber.Text. Playback and stepping should load the right neighboring files. The trackbar should map to the matching frame. A scan over frames with a white spot should copy that frame into the dated folder as an anomaly. A separate test checks that the bound settings reach the controls on startup and flow back when a control changes.